When a test that launches the app finishes, only the server is torn down. The simulated phone session and the background audio and video players keep running. Later tests then start with state left over from earlier ones. Each test should end with the app's process gone and playback stopped, so that tests stay independent.

Today the base test class's Dispose only calls Server.Dispose(). The derived fixture that launches the app through Phone and drives audio subscriptions adds nothing to that. After a test the phone session may still be open, BackgroundAudioPlayer.Instance may still be playing, and VideoPlayer.Instance.Track may still point at a track. Because these are singletons, whatever one test leaves behind leaks into the next. I'll make the base Dispose virtual and override it in the derived fixture. The override sends "quit" to Phone when it exists and is not already closed, closes the background audio player, clears the video track, and then calls base.Dispose() so the server is still disposed last. Doing this in Dispose rather than in each test keeps cleanup in one place and makes sure it runs even when an assertion fails.

The null and IsClosed check matters because some tests never call Launch, and others may already have quit the app. Once teardown is isolated like this, tests that relied on leftover navigation state, such as the tile test that goes "back", probably need to reach the state they need directly instead. A test should check that a new test starts with no audio or video playing.